The achievement tests cover only the achievement logic: levels reached by XP, coins rewarded, the "levelUp" calls sent. Nothing checks that a player can actually see achievements in the game. We want a test that takes the player's path through the UI. It should open the character window from the player portrait, go on to the achievement window, and pick a category. It should then confirm that the window lists that category's active achievement. This matters because the window wiring can break while the logic tests still pass.

The achievements test class runs the real game through GameRun. It builds a two-level achievement driven by the player's XP. Its tests assert on `achievement.Fulfilled` and on the batch of "levelUp" calls sent. None of them touch a window. Whether `CharacterWindow` leads to an `AchievementWindow`, and whether that window fills its `UserAchievementViewModel` entries from `IAchievementManager`, is never checked.

I want the new test to act as a player does. It calls `Start()`, then finds "PlayerPortrait" and invokes its `Button`. It clicks "Achievements" on the shown `CharacterWindow`, then clicks "Misc" on the shown `AchievementWindow`. I could publish a Navigate message straight to the achievement window, but that would skip the very link I want to cover. The new shared `WindowControls` helpers (`Shown<T>`, `Click`) keep this short and match the other window tests being written alongside it.

The subtle edge case is the view models. The window probably holds template or empty `UserAchievementViewModel` instances, so I filter on `Achievement != null`. Before a category is chosen, that filtered set should be empty. After "Misc" is chosen, it should hold exactly one entry. That entry must be the same object that `Manager.GetActiveAchievements(AchievementCategory.Misc).Single()` returns, so I use `Assert.Same`. This assumes the test achievement is in the Misc category, which I still need to confirm in the setup. I also need to add using directives for the Scripts, ViewModels, User.Scripts and UnityEngine.UI namespaces, plus a static import of WindowControls. The class summary should now say the achievement is listed in the window.